The enemy navigator picks its steering behaviour from an integer mode, and every place that sets or checks that mode uses a bare number from 0 to 13. The Japanese comments on each switch case are the only clue to what a number means. That makes the steering code hard to read and easy to break when modes are added or reordered. Please have the navigator refer to each mode by a descriptive name instead of a literal, without changing how any ship moves, which mode any command selects, or the type of the stored mode field.

Right now itsNavigateMode is an int. The per-frame steering switch branches on the literals 1 through 13. The setup code and the end-of-frame reset write 0. The prowl routine writes 1 or 6, and the way-point routine writes 1. The command setters write 0, 7, 9, 10 and 11. The brake flag wBrakeSwitch is true exactly when the mode equals 2. Nothing in the code ties these numbers to a meaning except the comments beside each case. So a reader has to cross-reference every assignment against the switch to learn, for example, that 9 is the emergency stop and 6 turns the ship away from the centre.

The names I want come from the behaviour. 0 is IDLE, 1 is NORMAL (stop at the target), 2 and 3 are SHOOTING1 and SHOOTING2, and 4 is FLYBY. 5 is DISTANCE and 6 is ESCAPE. 7 is FREE (forward thrust only), 8 is FACE and 9 is STOP. 10 and 11 are LEFT and RIGHT, and 12 and 13 are LEFTS and RIGHTS, the stop-before-arrival variants that spin left or right. I'm referring to these through EnemyNavigatorMode. I still need to confirm that the type exists in the project with exactly these members, and that each member's underlying value equals the old literal. If any value drifts, a ship silently takes a different branch and the compiler won't say a word.

I could change the field itself to the enum type, which would be the stronger fix. I'm keeping it an int and casting at each use instead. The field may be read or written by other scripts, or exposed through the inspector, and changing its type would ripple into those places. This change is meant to touch only this file. Casting a constant enum member to int is still a constant expression, so "case (int)EnemyNavigatorMode.NORMAL" is legal in a switch on int, and the generated branches are identical. Converting the field can come later as its own step.

Edge cases are few but real. The brake flag compares against SHOOTING1, so the lower approach factor must still apply only to mode 2. Cases 2 and 3 must still share one body. IDLE has no case of its own, so it has to keep falling through to whatever default handling follows the switch. The STOP branch's velocity-angle logic and the LEFTS/RIGHTS branches are untouched apart from their labels. The comment "Mode 2 uses a lower approach threshold factor…" still speaks in numbers, and I may reword it to name SHOOTING1 and SHOOTING2. The Japanese per-case comments stay as they are.

Everything else should stay as it is: target angle and distance values, the thresholds of 1, 50 and 200, the clamp limits, and the reset at the end of each frame. I'm only swapping tokens. Any other file that still writes raw numbers into the mode probably deserves a pass too, but this file doesn't depend on that.

A test should pin down that each enum member's integer value matches the numbering the switch has always used. It should check that each command setter (idle, forward, brake, left turn, right turn) leaves itsNavigateMode at the expected value. It should also check that, for a fixed velocity and target, every mode yields the same thrust and rotate outputs as before, with the brake behaviour still active only in SHOOTING1.